Many of the processing blocks have no tests at the level a user works with: wired between a source and a results block and run. Hilbert, inverse sinc, resampler, power, mixer, resolution formatter, histogram, latency and router are never run that way. The bit-process and array-math tests only cover the simplest cases: shift up, and real addition. Some routines are tested only by calling them directly. I want each block run through a small graph, with complex data, flip, shift down and the histogram's full-and-restart behaviour pinned down. That way a regression in a block's wiring or its numbers is caught.

The tests today build graphs out of a few pieces. `Source` wraps a `WD_Samples` in a `DataSource`, and the test `Probe` casts whatever reaches it to `WD_Array` and keeps that. With this setup a test can only feed sample waveforms and can only look at array outputs. That excludes several blocks I want to cover. The latency block takes a `WD_DataAnalysis` on its first input. The histogram reports "full" as a `WD_Double`. For Hilbert, checking that the output is complex is half the point. So `Source` needs to accept any `WireData`. `Probe` needs to keep the raw `WireData` as `Input` and cast to `WD_Array` only when a test reads `Data`.

The need is coverage. The existing bit-process test checks invert followed by shift up. It never checks flip or shift down. The array-math test adds two real waveforms, which would pass even if the complex path were broken. Elsewhere there are direct tests of `BitFlip`, `BitShiftDown` and the `MethodHashtable` lookup of `Multiply`/`Divide`. Those exercise the routines but not the blocks that choose and call them. I would rather reconfigure the existing shift chain to Flip and Down on the same feed, and turn the math test into a complex multiply followed by a scalar multiply. The routine-level tests then become redundant and can be dropped from the other test file. The same goes for the 16-bit little-endian parse test, which also goes in this batch.

Most new tests follow one pattern: feed → block → probe, run once. A small `Through` helper handles this. Expected waveforms come from `Wave` and the interleaved `Iq` helper, and `Near` compares element by element to 9 digits, since FFT-based blocks won't give exact values. Where the result is exact, like the formatter and histogram, I keep `Assert.Equal` on whole arrays.

Each expected value should come from something checkable by hand. For Hilbert I use 0.5 + cos at bin 7 of 16. The real part should come back unchanged, the imaginary part should be sin, and the DC term should contribute nothing to the imaginary part. For inverse sinc, normalised at Nyquist, DC should come out at 2/π and bin N/4 at 1/√2. For the resampler, two tones at 3 and 7 cycles should keep their cycle counts when going up to 200 MHz. Going down to 50 MHz, only the tone below the new Nyquist of 4 should survive, and the output's `SampleFreq` should equal the new rate. For power, the inputs 3+4i and 0−2i give 20·log10 of 5 and of 2, with phases atan2(4,3) and −90 degrees. For the mixer, 2.2 MHz at 16 MHz over 16 samples is 2.2 cycles, which should round to 2 and move bin 1 to bin 3. For the formatter, the test checks rounding with clipping at −1 and 7/8, then truncation without clipping, where −1.2 becomes −1.25.

The histogram needs its state checked across runs. I use 3-bit two's complement codes and a size of 8. The first run of six codes is not full. The second run fits only two more codes and reports full. The third run starts again with the first run's counts. For latency, the sysref peak is at index 2 and the first step greater than 1 after it is at index 5. The last key-value pair should read "Total Latency" with value "3", and the analysis has to be marked data-ready first.

The router test has to go through a real `BlockView` on a form, because an output is added by resizing. After the router's second output is wired, growing its height by 40 should make a third output available to connect. A single refresh should then deliver the same data object to all three probes.